Entities have no place to keep their own per-instance state for each component. A component today only supplies settings per database entry. Each entity on the map needs runtime data per component that it can save and restore with the player's save, keyed by the component.

Right now iComponent only deals with settings. MakeSettings, DuplicateSettings and GetDefaults produce iComponentSettings per entry and per category. Nothing represents what a particular entity carries for a component. So a building or animal cannot keep, for example, a timer or progress that survives a save. I want the component to be the factory for that data too. So I add CreateData(EntityBase) to iComponent and a small iComponentData contract with the owning Entity, a Name, and Serialize/Deserialize to and from JsonObject. The Name is the component's short name, which the save uses as the key.

I keep the interface minimal rather than putting settings on it. The generic ComponentData<TSettings> can expose typed Settings without forcing a type onto iComponentData. Every existing iComponent implementation must now implement CreateData. Those deriving from ComponentBase get it for free, but any others need a look. Serialize may return null when a component has nothing to store, so the save code should probably skip those. A test should create data for an entity, round-trip it through Serialize/Deserialize, and check that Name matches NameShort.